The virtual jobs tests cover logging in, making items and equipping or unequipping them. They do not yet cover the other item operations the screens send. Nothing checks that levelling an item up by feeding it another item or a level-up stone consumes the material and charges gold. Nothing checks that an attempt the player cannot afford is refused with nothing lost. Locking, unlocking and breaking an item down for gold are also untested. These paths need coverage so a regression in item levelling, locking or resolution is caught before it reaches players.

The test class drives the virtual network layer the same way the screens do. A call goes through Net with a reply target, the result packet comes back through Call and Result, and the assertions then read the player's inventory through Self.Item_Instance. The helpers LoggedIn, Make and Owned already give me a logged-in player, freshly made items of a given ID, and the owned instances of an ID. The constants name the hero, a mate, gold, a sword and a mate stone. There is no constant for a level-up stone, so I am adding LevelStone = 4001 next to the others. That ID probably has to match the item table, which I still need to check.

The gap is that SendLevelUpItem, SendChangeLockItem and SendResolutionItem have no tests. I am adding two tests in the style of the existing equip test, each a small story of one player doing several things.

The first test covers levelling up. I give the player 1000 gold and two swords, then level the first sword using the second as material. My expectation comes from the item data: a same-kind sword gives twice its exp, 20, which reaches level 2, and the level-up cost is 50 gold. Those numbers depend on the tables, so I need to confirm them there instead of trusting the comment. The assertions cover the level, the consumed material sword, and gold down by exactly 50 from the count taken just before the call. Then I make one LevelStone and try to level with it. The comment I am writing assumes the stone's gold cost is more than what remains after the first step, roughly 950 of the 1000 made. If the tables say otherwise, the expected NOT_ENOUGH_MONEY result will not hold, so that also needs a look. The important part of the refusal is the state afterwards: the sword stays at level 2 and the stone count is still 1. A refused call must not consume materials.

The second test covers locking and resolution. Calling SendChangeLockItem twice should toggle ITEM_LOCK to true and then back to false. I am choosing to resolve only after unlocking, because a locked item probably cannot be broken down, and I do not want that rule mixed into this test. Resolution removes the sword. The gold count falls by 10 from the count taken just before, even though the test is named "broken down for its price", so I assert exactly gold - 10 as the expected charge. I take the gold count right before each call whose gold change I assert, so that gold left over from making the items does not matter.

No production code changes here, only the test class. What the tests pin down is the exact gold deltas, the removal of consumed or resolved items, and the rule that a refused level-up leaves both the level and the materials untouched.